The component exposes its user data, but the case and data file references inside that data cannot be wired as inputs on their own. They should be directly settable and readable as hidden, private inputs, so the files can reach import without touching the whole user-data object.

Right now the class has a UserData object that carries CaseFile and DataFile, but nothing on the class itself surfaces those references as inputs. I want two hidden, private input properties that delegate to UserData. The getters return null when UserData is null. The setters silently do nothing in that case, which matches how the nearby wrapper property before this spot seems to guard against a missing UserData. I'd rather delegate than keep separate backing fields, so there is only one source of truth and persistence stays with UserData.

In the related import code, the local file handed to the copy step can be null. It now falls back to the repository file's "LocalLocation" property. That path is probably how these references get resolved, and I still need to check it end to end. A test should pin down three things: null in, null out when UserData is absent, with no exception on set; values round-trip through UserData; and import copies from the fallback location when the local file is null.